The method that starts a new workflow from this form uses local names that say nothing about what they hold. The central WorkflowObject is called `wkj`, the workflow Type is called `wtKPI` in every branch, the per-type argument objects are `pargs` or `children`, and an attachment entry is `temp`. Anyone reading or changing the FolwType branches has to keep decoding these names. I want the locals renamed so each one describes its role, with behaviour left exactly as it is: the same fields set, the same workflows created, and the same notifications sent.

The start routine builds one WorkflowObject and fills in its persons, attachment table name, remark and timestamps. It then sets per-level approval deadlines according to `_NotFormObject.BusinessObject.FolwType`. For "0", the span up to `paramEndTime` is split into quarters. For "2" it is split in halves, for "3" in thirds, and for "1" the end time is used directly. A second chain on FolwType creates the matching workflow type: WFPurchaseApply, WFTellSecret, CommonlyMode.WFCommonly or FourWorkFlow.WFFour. Each branch wraps the object in its own argument class, starts the instance and hands it to the matching submit handler. Afterwards the code looks up subscribers, sends an admin message, and optionally registers the workflow with WorkflowMonitoringStatic.

Nothing here is broken. The problem is that the names hide the intent. `wkj` tells a reader nothing. `wtKPI` is reused for four unrelated workflow types, not only a KPI one. `children` is the name for three different argument classes that are not children of anything. `temp` is actually an Accessories entry that goes into the list. This is a purely local rename, so I keep it confined to this method.

For the shared object I'll use `wfObject`, which is short and matches its type. Each branch gets its own `Type type`. That is fine because each one lives in its own else-if block, so there is no shadowing. For the argument objects I want names tied to the class each one holds: `purchaseArgs` for WfPurchaseDocumentArgs, `tellArgs` for TellScretDocument, `commonlyArgs` for CommonlyDocument and `fourArgs` for FourDocument. A single shared name would be shorter, but it would throw away the information about which document kind each branch builds. The attachment entry becomes `accessory`.

The main risk is a missed occurrence, since every rename here touches only a local. A leftover `wkj` would simply fail to compile. A subtler case is ordering. In the FolwType "2" branch, `wfObject.GeneralManagerdatetime = wfObject.Enddatetime` runs after the argument object has taken a reference to `wfObject`. The order of statements must stay as it is. The same goes for the `DateTime.Parse(wfObject.ProductManagerdatetime)` chains in branches "0" and "3", which read back values set on the line before. I also need to check that `type` as a local does not collide with any field or property named `type` in the form class. In C# a local would silently shadow such a field, so I'll check the class.

Several things stay untouched: the exception text "送达人中含有登录人", the misspelled properties `AccessoryTableNmae` and `NextPersion`, and `FolwType`. Those names belong to other types, and renaming them would spread beyond this file. The `NotTime` local and the `sl`/`so`/`kc` names in the notification block are left alone as well, to keep the scope small.

No automated test probably exercises this form, since it depends on a live WorkflowRuntime. What to pin down is that, for each FolwType value, the object passed to the submit handler carries the same WorkflowID, CurrentlyPerson, deadline strings and AccessoriesLists as before. The admin message text and the monitoring call should also receive the same WorkflowID, CurrentlyPerson and deadline. A clean build, plus one manual start per flow type, would confirm it.